The card activation sheet cannot read a debit card's account or its card number, because it looks them up under different names than the card model uses. It needs both values so it can show which account and which card are being activated.

The debit card model already exposes several alias properties marked with Newtonsoft JsonIgnore, such as CreatedDate for OriginalIssueDate and DailyPurchaseLimitAmt for POSLimit. These let other consumers use their own vocabulary without changing the serialized shape. The activation sheet probably refers to the account as Account and to the card number as DuplicateNumber. The model holds those values as AccountId and CardNumberMask, so the sheet's lookups come up empty.

I'll follow the existing pattern and add two read-only JsonIgnore aliases, Account forwarding AccountId and DuplicateNumber forwarding CardNumberMask. Renaming the underlying properties or changing the sheet is riskier, since other code and the JSON contract depend on the current names. Because the aliases are ignored by JSON, the payload stays the same.

DuplicateNumber returns the masked number, not the full PAN. That is what the sheet should display, but I still need to confirm the sheet expects the mask.

A test should check that each alias returns its source value and that serializing the model with Newtonsoft produces no Account or DuplicateNumber keys.